This item's file no longer compiles after the shared helper code was reorganised. It imports `GarviRioContent.Core.NoobBase` and `DralaTo.Shared` as namespaces, and it calls `SpikestripContentBase.UpdateGameObjectShader` with an `assimpMode:` argument that the helper no longer accepts. The mod needs to build again, and the needle pickup and display models should still get their shaders converted with the intended option.

The item loads `TalberiaNeedle.prefab` through `NoobAssets`, which it references without qualification. It runs the loaded object through `UpdateGameObjectShader` to make the pickup model. It then clones the object for the display, builds renderer infos from the clone before converting that clone's shader, and adds physics bones. `NoobBase` is imported as if it were a namespace, but it is probably a static class that holds `NoobAssets`. Several sibling files are being switched to `using static GarviRioContent.Core.NoobBase`, so I'll do the same here. That keeps the unqualified `NoobAssets` call working. The `DralaTo.Shared` import probably no longer resolves after the reshuffle, so it goes.

The helper's optional flag is now named `dither`, so both calls to `UpdateGameObjectShader` pass `dither: true`. Passing a bare positional `true` would also compile, but the named form keeps the intent readable and survives a change in parameter order. I still need to check that `dither` means what `assimpMode` used to mean for this asset.

The order of generating renderer infos and then converting the shader stays as it is. The test is that the project builds and the needle's pickup and display models come out converted the same way as before.